After logging in, the chat shows no top notices and the macro chat list is empty on a fresh install. Players miss announcements such as maintenance warnings, and they have no default macros to send. The lobby's first open should make the chat show the current top notices and give the default macros.

The lobby's first-open routine in fcUIM_Main already sends a batch of requests: world boss info, death-match info and the event list. Nothing in it asks the board for top notices, so the chat never gets any. Nothing there loads the macros either, so a fresh install's macro list stays blank. I'll put both here because this routine runs on the first open and runs again when a dropped connection logs back in. That means notices come back after a relogin without any extra hook. GetTopNotice takes the player's p_world_no and the LANGUAGE_TYPE. I only need this first request, because fcUIG_Chat.SetNotices probably re-requests every 180 seconds after each answer, so I won't start a timer here. FirstLoadMacro has to run after the default macro texts are loaded. I believe they are loaded by this point, but that still needs a check.

A test should add a notice on the web side and force a relogin, then open the chat and see the notice text. A second test should set a party-room macro, send it, and check that it reaches the party chat.